The flying bat shakes back and forth around the point it is flying to instead of settling there. An axis only stops when the bat's position matches the target to three decimals, which per-frame steps rarely hit. The bat should reach its target on each axis and then stay still.

Right now `moveTo` picks a sign for each axis step from which side of the target the bat is on. It zeroes an axis only when `System.Math.Round` to 3 decimals gives the same value for target and position. The step is `moveValueX * Time.deltaTime * 60f`, which depends on the frame time and is usually much coarser than 0.001. So the bat steps past the target, the sign flips, and it steps back. It keeps doing that without ever landing inside the rounding window. That is the shaking.

I want to clamp the step instead of testing for equality. If the remaining distance on an axis is no more than one scaled step, `Mathf.Abs(toGoX - x) <= Mathf.Abs(moveValueX) * Time.deltaTime * 60f`, I set the per-frame value to the remaining distance divided by the same scale. The existing `x += moveValueX * Time.deltaTime * 60f` then lands exactly on the target. I keep that update as it is, so the clamp has to divide by the same factor it multiplies by. Once the bat is on the target the remaining distance is zero, so each later step is zero and it stays put.

The doc comment needs to say the axis lands on the target rather than rounding to it. A test should place the bat a fraction of a step from the target, run a few frames, and check that the position equals the target exactly and does not change afterwards. A second check should put the bat on the other side of the target, so the negative direction is covered too.